The description-page editor in the CMS client needs a list of knowledge-base documents to choose from, but the description-page API has no route that supplies one. Add an endpoint that returns every knowledge-base document's id and name, sorted by name, for use in a dropdown.

The DescriptionPageController already feeds the client's combo boxes through small GET routes. One example is GetPipelineStatusForList, which loads pipeline statuses for ReportDescriptionPages ordered by SortIndex and maps them to SimpleDto. There is no matching route for knowledge-base documents. The controller already takes a documentRepository, so I can add the route here instead of building a separate document controller just for one dropdown.

I won't load whole entities and run them through Mapper.Map. I'll project straight to SimpleDto with Id and Name inside the NHibernate query, so the database only returns those two columns. The list is ordered by Name so the dropdown reads alphabetically. There is no filter, so an empty table gives an empty list, not an error. I still need to check that the client's route constant matches "KnowledgeBaseDocumentForList". A test should confirm that the route returns all documents, sorted by name, with only Id and Name filled in.